Printing the length-of-service report card (SZV-STAZH) does not work through the print approval mapping. The entries for it are registered under the print type code "SV-STAZH". Every neighbouring entry uses the real form code, such as "SZV-M-ind", and the entries for the stazh report are the odd ones out. As a result, a request for the stazh report under its real code probably finds no supported PAFR combination for types "5", "6" or "null". The report should be recognised and printable for those PAFR types, just like the other report cards.

The table of PrintApprovalPafrItem entries maps each print type code and PAFR type to a display name and a support flag. The three entries for the length-of-service report use PrintType "SV-STAZH". The report's actual form code is SZV-STAZH, as the sibling "SZV-M-ind" entries suggest. Lookups are probably keyed on the PrintType string, so a request carrying "SZV-STAZH" misses all three entries. The report then probably looks unsupported even though IsSupported is true.

The fix is to correct the PrintType string to "SZV-STAZH" in all three entries. Those are the ones for PafrType "5", "6" and "null". PrintTypeName stays PrismInd.ReportCard.SV_STAZH. That resource key only supplies the display text, and renaming it would spread the change into the resource files for no functional gain. One alternative is to keep "SV-STAZH" and add alias entries. I reject it because it would duplicate rows and keep a code that I expect nothing produces. I still need to search the project for other uses of the literal "SV-STAZH" to confirm that. Examples would be a switch on print type, a saved settings value, or a server-side code list. If something does still send "SV-STAZH", renaming the entries breaks that path. In that case both sides need to move together.

One edge case is matching case-sensitivity. If the lookup compares strings exactly, "SZV-STAZH" must match whatever the caller sends character for character, including the hyphen and the upper case. The "null" PafrType entry is a literal string, not a null reference, and it keeps that form.

A test should build or load this list and query it for print type "SZV-STAZH". It should check that each of the PAFR types "5", "6" and "null" resolves to a supported item with the FORM_FFOMS PAFR name. It should also check that no entry with print type "SV-STAZH" remains, so the old code cannot come back unnoticed.